Saving the rendered picture can give a broken image once the image-resolution slider has been moved and a view preset has been picked since the last render. The canvas then reports the new resolution while its frame buffer still holds the old render. The saved file should always match what the canvas shows, at the resolution it was rendered with.

When saving, the code hands GetBitmap the frame buffer from getFrameBuffer() along with the canvas width and height, and takes the side length from DrawModel.TextureWidth. That property is probably updated as soon as a new resolution is set, for example when the view-direction combo hands the canvas the new value, even though nothing has been re-rendered yet. GetBitmap then reads the old buffer with the wrong side length, so the image comes out garbled or the read runs past the end of the buffer. The buffer itself holds side × side RGB triples, so the only reliable source for the side length is the buffer's own length: the square root of Length / 3, rounded.

I read the buffer once into a local so the length and the data come from the same snapshot. The alternative of re-rendering before saving, or keeping TextureWidth in sync, would change the picture or touch other code. The test needs to move trb_ImageRes to 12, select index 0 in tbc_ViewDirection, and then save. It should check that no message box appears and that the bitmap comes back.